Calls to the ValmeRo service fail when an InvokeRequest, InvokeResponse, InvokeSimpleRequest or InvokeSimpleResponse is XML-serialized through a RequestResponseBase reference, because XmlSerializer does not recognize the derived types. These messages need to round-trip through XML serialization so the service works under both serializers.

RequestResponseBase already lists the four derived message types as KnownType attributes. Per the comment, this is because Mono's WCF reads the service contract's known types only from the type. That covers DataContractSerializer, but XmlSerializer ignores KnownType. So serializing a derived instance declared as the base type fails because the type is unexpected. I'll add matching XmlInclude attributes for the same four types on the base class. I won't pass extra types to each XmlSerializer constructor, because the attribute keeps the list next to the existing KnownType one and works wherever a serializer is built. The two lists need to stay in step if a new message type is added later.

Alongside this, the invoke path that runs xs.Serialize into a MemoryStream turns the bytes into a string with UnicodeEncoding.Unicode. The serializer's default output encoding is probably UTF-8, so that decode gives garbage, and I'm switching it to UTF8. A test should serialize each derived type via an XmlSerializer for RequestResponseBase and deserialize it back. It should also check that the returned resultado string is readable XML.